Presets store each filter's blend mode as a name string. Today, loading a preset cannot turn that name back into a blend mode, and new filters cannot start from normal blending without reaching into the native enum. Blend modes should round-trip by name, with unknown names ignored, and they should compare by value so they can be checked against defaults.

Right now MiplBlendMode only wraps a mipl.BlendModeType and converts to and from it through explicit casts. It has no way to go from a name to a blend mode or back, and no value equality. So the preset reader and FilterDTO.Reset cannot set or check blend modes cleanly. I am adding Normal and Overlay as named values, and a ToString that writes the enum name. I am also adding TryParse, which returns null for unknown names. This matches how FilterNamesCollection.FromString handles filters, so a bad BlendModeIdentifier just keeps the default.

Enum.TryParse alone accepts numeric strings like "99" that are not defined values, so I also check Enum.IsDefined. A null name should fall out as null too. Since ==, != and Equals are being defined, GetHashCode has to agree with them, so it hashes _mode. Tests should check that every defined mode round-trips through ToString and TryParse. They should also check that unknown, numeric-undefined and null names give null, and that equality holds between separately built instances.